The scaling helper's two static fields, ydashval and zval, have names that say nothing about their role, so readers of the loading and texture-scaling code can't tell which one sizes width and which sizes height. Rename them to reflect their purpose, with behaviour unchanged.

Right now Guitexscale.buttoncalculations stores refWidth/width in ydashval and refWidth/height in zval. Callers then build a pixelInset as Screen.width divided by each value. That yields the element's width and height from the reference layout, scaled by Screen.width/refWidth. The math is fine. What's wrong is that the names are opaque: the comment above them already has to explain that the first gives width and the second gives height. I'll rename them to widthdivisor and heightdivisor, since both are used as divisors of Screen.width, and update the comment to match. I'm not turning them into computed width and height properties. That would change the public surface more than a rename does and alter how callers divide.

Because the fields are public statics, every reference has to change at once. Both the loading and Texturescale classes set pixelInset from these fields. Other scripts or inspector references may also use the old names, and that needs a look. A test would check that the pixelInset values are identical before and after for a given reference size and screen width.